The generated Tendering controller code is cluttered with explicit casts that do nothing: visibility delegates wrap plain boolean conditions in casts to nullable bool, and the cancellation-reason span's text is cast to the string value-wrapper interface it is assigned to. These casts make the generated views harder to read and review, and tooling can flag them as redundant. I want this file, and the matching generated controllers, cleaned of the redundant casts. Visibility of the cancellation-reason row and the Confirm and Confirm Modification buttons, and the cancellation-reason text, must behave exactly as before.

Today the cancellation-reason row, the Confirm button and the Confirm Modification button each get an IsVisible built from a DelegateValueWrapper of nullable bool. The lambda computes an ordinary bool with a short-circuit `&&`, either `CurrentWarranty.HasValue && CurrentWarranty.Value.CancelReason.HasValue` or `ConfirmButtonAvailable.HasValue && ConfirmButtonAvailable.Value.Value` and its modification twin, and then explicitly casts the result to nullable bool. Separately, `_spnCancelationReasonLabelValue.Text` is assigned a conditional that yields `CurrentWarranty.Value.CancelReason` or null, cast to the string IValueWrapper interface that Text already has as its type.

None of these casts change anything. The delegate's declared return type is nullable bool, so a bool return converts implicitly and the lambda still matches. In the text assignment the conditional takes the type of `CancelReason` (null just adapts to it), and that value is assigned to Text. I expect the node type behind `CancelReason` to implement the string value-wrapper interface, so the implicit reference conversion is enough. That is the one spot where dropping the cast could fail to compile if the type only supported the conversion at runtime, so I'll let the compiler confirm it rather than assume.

I'm taking the casts out rather than trying to silence the warnings some other way. Suppressing them would leave the noise in place, and rewriting the conditions, for example through nullable comparisons, would risk changing behaviour. Removing only the casts keeps the evaluation order and short-circuiting the same. The `.Value.Value` reads are still only reached when HasValue is true. A missing warranty, or a warranty without a CancelReason, still gives the span a null text, which the comment documents, and the row rule still hides the row in the second case. The later `is StringFormatValueWrapper` check on Text sees the same runtime object as before, because a reference cast never changed the instance.

The same cleanup is happening across other generated controllers: nullable casts on `EndIndex` and `SearchExecuted`, interface casts on breadcrumb label text, return casts on span and breakline factories, and an enum cast on the perspective value. For consistency this file should go the same way. The generator template that emits these casts probably needs the same edit, or regeneration will bring them back. That still needs a look.

A test should pin down behaviour, not syntax. The cancellation-reason row is visible only when there is a current warranty and it has a CancelReason. Confirm and Confirm Modification are visible only when their availability node has a value and that value is true. The cancellation-reason span shows the CancelReason when present and null otherwise. A clean build is the main check for the interface conversion on Text.